When a race falls on a Monday, the generated training plan stops one week short: the race day sits outside the last week, so the plan never reaches the race. A Monday race should get a final week of its own that starts on the race date.

The plan starts at `firstTrainingWeek`, the Monday on or before tomorrow. `weekCount` is the ceiling of the day gap from that Monday to the race divided by 7, with at least one week. That is right when the race falls mid-week. When the gap is an exact multiple of 7, though, the race is itself a Monday, and the ceiling gives only the weeks before it. The week that begins on race day is dropped.

What I want is the number of weeks from the first Monday through the race week, inclusive. That is the gap divided by 7 with integer division, plus one, and I keep the `Math.Max(1, …)` guard. Non-Monday races come out the same: a 20-day gap still gives 3 weeks. A zero gap still gives 1, and a small negative gap also still gives 1. I'll update the comment to match. A test should take a Monday race date, 2024-04-15 against the existing goal, and check both the week count (16) and that the last week's `StartDate` is the race date.